The indexer on the TClock synchronizable devices collection names its parameter `device`, even though it is a zero-based position. The XML documentation calls it "the zero-based index," and callers using IntelliSense or named arguments see a misleading name. The two Add overloads also keep the returned position in a local called `positionFlag`. I want the naming to say plainly that these values are positions in the collection, so the public surface and its docs agree.

At present the indexer is declared as `this[int device]`. It passes that value to `CheckIndex` and then into the `IList` indexer, and the XML param tag says `device`. The summary, the param description and the exception text all call it an index, so only the name is wrong. It also clashes with the Add methods, where `device` really is a `DeviceToSynchronize` or the value used to build one. In those two Add overloads, the value returned by `_deviceCollection.Add` is stored in `positionFlag` and returned. It is a position, not a flag.

I am renaming the indexer parameter to `index`, along with its param tag and both uses in the getter. I am also renaming `positionFlag` to `index` in both Add methods. These are pure renames and behaviour is unchanged. The bounds check still runs first, so an invalid index still produces the collection's own error, and each Add still sets `Owner`, adds, raises `OnCollectionChanged`, and returns the list position. Indexer parameter names are visible to C# callers, since indexers can be called with named arguments. They do appear in the docs and reflection metadata, so I should look for any reflection or doc tooling that depends on the old name.

No test needs new behaviour. Existing tests should still show that indexing a valid position returns the stored `DeviceToSynchronize` and that an out-of-range index throws through `CheckIndex`. It is also worth pinning that Add returns the position at which the element is then found through the indexer.